Opening a procedure from the product menu has two gaps. If its SolVeML file is missing, or the content key for the product cannot open it, the failure is not handled, so the user gets no clear explanation and is not kept on the menu. Also, some procedures declare input files their wizard needs to fill in its controls, but nothing asks the user for them. Opening should instead show and log a readable error and stay on the menu. It should also ask for each declared input file, and skipping one is allowed.

Right now the menu handler builds a `Procedure` directly from the logic folder and `item.SolVeMLName`, passing the logger, templates, partition, content key, rules and mode flags. It then sets `ProductName` and assigns `MainWindow.SelectedProcedure`. Nothing guards the constructor. A missing file or content that the chosen key cannot open makes it throw, and the exception leaves the handler without any message to the user. Once construction succeeds, the handler goes straight on to the `LoadFullScreen` branch. Any configuration files the procedure declares stay unset, so the wizard has nothing to fill its controls from.

For the first gap I want to wrap only the construction in a try/catch. On failure I write "Unable to open " plus the item name and the exception message to the activity log through `MainWindow.LogActivity`. I show the item name and the exception message in an error box through `SolVeMessageBox`, which needs the `SLVMessage` namespace imported, and then return. Returning before `SelectedProcedure` is assigned matters: the previous selection stays as it was and no navigation happens. I could check `File.Exists` first, since the code clearly suggests a path. That only covers the missing-file case, though, and not content that fails to open, so catching around the constructor covers both. I catch `Exception` broadly because the constructor can fail in several ways and each one should lead to the same result.

For the second gap, after the procedure is selected I loop over `procedure.ConfigurationFiles`. For each one I open a standard file dialog whose title, default file name and extension come from the entry's `Label`, `DefaultName` and `DefaultExtension`. I set `PathToDataFile` only when the dialog returns true. A cancelled dialog leaves the path unset, and the wizard probably has to cope with that, which still needs a look. A procedure with no configuration files shows no dialogs. The prompts come before the full-screen or normal load, so the paths are in place before the wizard page is built.

Tests should pin down a few things. A missing SolVeML file produces the error message and log entry and leaves `SelectedProcedure` unchanged. Each declared configuration file leads to exactly one prompt. Accepting a file sets its path, and cancelling leaves the path as it was. A procedure with no declared files opens with no prompts at all.